When a user removes every stored notification and the app saves, the old notification file stays on disk, so the removed notifications come back later. Saving an empty list has to clear the file. Saving on a background thread while notifications are added or removed must not race with those edits.

Today Save returns early when _notifications.Count is zero, so nothing gets written and the previous JSON file stays as it was. Removing everything therefore never persists. Save also serialises the list on a ThreadPool worker while Add and Remove change the same list from other threads. ToJSON could be enumerating the list while it is modified, which can throw or produce a partial file. I'll drop the early return, so an empty list serialises to an empty array and overwrites the file. I'll also lock on _notifications in Add, Remove and the background write, so a save takes turns with edits. The list itself is the natural lock object because it is private and every path already touches it.

I'll keep the write inside the lock. Otherwise a later save could be overtaken by an earlier one and leave stale content on disk. Ack and the other members probably also touch the list, and they still need a look to see whether they need the same lock. A test should add a notification, save, wait for the file to contain it, then remove every notification, save again, and expect the file to become exactly "[]". Reads that hit the file mid-write should count as empty.